The item card test (frmInvItem, opened from the Inventory panel's Items entry) checks only that a new item can be filed and then reopened, changed and filed again, and that no error dialogs appear. Nothing checks what happens when a user files a second new item under a part number that is already taken. That case should be refused with a clear message, and the card should stay open so the user can fix the number. The test should pin this down so a duplicate item number cannot slip into the sample company unnoticed.

The test runs against the sample company built by CreateDB and InstallCompany. It opens the Items card through frmMain_Inventory's lvwMenu and OpenModuleForm, and files GAD-1 with the account set on each location row. It then reopens the card on that item, changes it and files it again, recording in blnFiled whether the form closed each time. Error dialogs are caught by the handler, which treats any frmErrorDialog as an error, records it in lstErrors and closes it. At the end the test asserts that lstErrors is empty.

I want to add a third pass inside the same action. It opens a fresh Items card and enters "GAD-1" again with a description, units and the STOCK account set on every location row, then clicks OK. The card must still be visible afterwards, since a refused filing should leave the user on the form. Then I click Cancel to close it. I am adding this inside the existing flow so it reuses the item the first pass created, rather than seeding a duplicate separately.

Because the refusal shows up as an error dialog, the final check changes from "no errors" to "exactly one error, and it reads 'Item GAD-1 already exists.'". That also confirms the two earlier filings raised nothing. blnFiled stays at two entries, because the refused attempt is measured by frm.Visible and not by that array. I still need to check that frmInvItem's save path actually rejects a duplicate part number with that wording, and probably add the check if it doesn't. The database checks afterwards should still find a single GAD-1 holding the edited values.